When a level upload from the editor fails, the editor still says "Upload complete!" and marks the level as saved. A user then believes their work is stored when it is not. A failed upload should be reported as a failure, and the changes should stay marked unsaved.

The onSaved callback in the level editor takes a success flag but never reads it. Whatever the result, it shows "Upload complete!" with "Your level was successfully uploaded" and sets unsavedChanges to false. So an upload the store refuses still looks successful, and the editor forgets that the level has unsaved work. I need the callback to branch on success. On failure it shows an "Upload failed" message asking the user to try again later, and it leaves unsavedChanges as it was. Keeping one message box call with a conditional title and body is enough. Adding a separate failure callback would mean changing how the upload call is wired, which isn't needed. I'll also update the comment above the callback.

A test should make the store reject the upload. An empty LevelName should do it, with hasBeenTested set so the save goes through. The test should then wait for the "Upload failed" message and assert that unsavedChanges is still true.